The purchase-order form no longer compiles. Its partial class files declare the same static fields more than once, and the PDF code uses page-size and colour names that the iTextSharp library the project now references does not provide. The report and logo paths are also built with Windows-only backslashes. The form should build again and produce the same order PDFs.

`ordencompra` is split across several partial files. This file declares `dtoc`, `directorio`, `whathapen` and `AutorizaOC` as private statics, and at least one other partial file declares `directorio` again. The compiler rejects the duplicate members. The PDF builder also calls `PageSize.LETTER`, and a sibling file calls `BaseColor.BLACK`/`RED`/`BLUE`. The referenced iTextSharp build spells these in Pascal case (`Letter`, `Black`, and so on).

I'll drop the four declarations here and keep a single definition for the class. That one definition has to live in one partial file. I still need to confirm where it ends up, or every use of `directorio` and `dtoc` breaks. I'll rename the iTextSharp members throughout. I'll switch the `\P` and `\logo.jpg` suffixes to `/`, which Windows also accepts. The name still concatenates `directorio` and `milibreria.Usuario` with no separator between them, so `directorio` presumably ends with one. A test should check that the project builds and that order 123 writes a file ending in `/P000123.pdf`.